In the main window's browser tree, expanding a monitoring point with the keyboard (Right arrow) and then clicking a different point with the mouse leaves the wrong point selected. The click acts on the point that was just expanded instead of the one under the mouse, so the user sees and works on data they did not pick. A click in the tree should always select the node under the mouse, however the previous expand happened. The fix should also come with a regression test for this sequence.

The tree's expand handler in the main window records m_prevNode, then stores e.Node in m_clickedNode and sets m_forceDiverDataToExpand to true. The idea is that a mouse expand is followed by a MouseClick, and TreeViewBrowser_MouseClick should reuse the expanded node rather than hit-test again, because the tree may have shifted under the cursor. The handler does this on every expand, not only on mouse ones. A keyboard expand, or one done from code, has no MouseClick after it, so m_clickedNode stays set. The next real click then consumes that stale node and selects the keyboard-expanded point instead of the clicked one.

I could try to tell input sources apart inside the click handler, or clear the stored node on key events. Both spread the logic around. The simplest fix is at the source. At the end of the expand handler, if Control.MouseButtons is None, the expand did not come from a mouse press, so I reset m_clickedNode to null and m_forceDiverDataToExpand to false. A genuine mouse expand happens while a button is down, so it keeps the current behaviour, and the code that sets SelectedNode to m_clickedNode earlier in the handler still runs. I will also reword the comment on m_clickedNode to say it is meant for a mouse expand.

The test imports two points, "well c" and "well d", and selects "well c". It sends Keys.Right through Control.OnKeyDown and asserts that the node expanded. It then invokes TreeViewBrowser_MouseClick with a left click inside the bounds of "well d". The assertion is that SelectedNode is the clicked node. In a test no mouse button is held, so the keyboard path is exercised. I will also extend the class summary to mention the new case.